When a share link is given a password, the password is saved exactly as typed. It should no longer be kept in readable form. The share page must still accept the right password and reject a wrong one, so existing shares keep working.

Right now both save paths put txtPwd.Text straight into the PWD parameter, an NVarChar of size 150. The first path always sends it. The second sends it only when chkPassword is checked and sends DBNull otherwise. The page that opens a share compares the typed text with Session["PWD" + id] using plain string equality. So the stored value and the check are both tied to the raw text.

I will route both saves through one shared routine in GalbeRio.ModMain. The share page will then verify with a matching routine instead of using equality. Hashing inline in each place would let the saving side and the checking side drift apart, so one helper pair is better. The DBNull branch for an unchecked box stays as it is. The hashed output has to fit in 150 characters. Rows saved before this change probably still hold plain values, and I still need to check how the verify routine treats them. A test should confirm three things: the saved value differs from the entered text, the correct password opens the share while a wrong one does not, and unchecking the box still stores null.